If code passed as a load or render callback starts another Load (or LoadHtml) from inside that callback, the new request's callback is silently dropped. Each request should keep its own callback and get exactly one call, so chained loads report completion reliably.

Right now, when loading finishes, the code calls `_loadCallback(null)` and only then sets `_loadCallback` to null. `_renderCallback` follows the same order after rendering. If the callback itself calls Load again, that new call stores its own callback in the field. The old code then wipes the field, so the second load never reports back. The other viewer's LoadHtml path does the same thing with `_loadCallback?.Invoke(_itemref)`. The clearing was meant to give one call per request, but doing it after the call defeats that when calls are nested.

I'll copy the field into a local, set the field to null, and then call the local. I considered wrapping the call in try/finally, but that still clears after the callback returns, so it doesn't fix the nested case. I also need to update the comments that say the field is "cleared after calling." A test should start a second Load inside the first callback and check that both callbacks fire exactly once. It should also check that a later state change with no new Load does not call anything again.